The menu tests and a zombie test check whether a UI canvas (Upgrade_Canvas, Shop_Canvas, Main_Menu) is visible by spelling out the full lookup each time: find the object by name, get its Canvas component, read enabled. This repeats across many assertions and buries what each test is actually checking. I want these visibility checks to read as plainly as the existing helpers for text and pressable buttons, so each assertion says "this menu is shown" or "this menu is not shown". Test behaviour must stay exactly the same.

Right now every canvas-visibility assertion inlines GameObject.Find(name).GetComponent<Canvas>().enabled. In the menu tests this happens when the upgrade canvas opens on "key B" and closes after "press Upgrade_Button", when the shop opens on "key V" and closes via Exit_Shop_Button, when the shop stays closed without enough money, and in the Escape-key sequence that toggles Main_Menu. The zombie test does the same for Main_Menu after the player dies. Nothing is broken. The pattern is just noisy, and it is the one repeated lookup that the static Game class has no helper for, even though Game already wraps text lookup behind Game.Text and button state behind Game.Pressable.

I'll add a small static method to Game, next to Text, called Shown. It takes the canvas name and returns the same enabled flag. Then every inline lookup becomes Assert.True(Game.Shown(...)) or Assert.False(Game.Shown(...)). One alternative is a combined assertion helper such as an AssertShown/AssertHidden pair. That wouldn't match how the other Game helpers return values for xUnit's Assert to check, and it would make failure messages less uniform. A second option is a private helper inside MenuTests, but the zombie test needs the same check, so Game is the right place.

The semantics have to match the old code exactly. It still means "the Canvas component's enabled flag", not whether the GameObject is active, and a name that can't be found should fail the same way it does today, with a null dereference, and not quietly return false. If I treated a missing object as hidden, a renamed canvas could let the Assert.False checks pass without testing anything. So the helper keeps the Find-then-GetComponent chain and adds no null handling. The timeScale assertions next to these checks stay as they are. They are a separate concern and already read clearly.

There's nothing else to change beyond the call sites in both test files and the helper itself. Other test files that still use the inline form should probably get a quick search, so the codebase ends up consistent. No new test is needed, because this is a pure refactor. The evidence that it's right is that the existing menu and zombie tests keep passing with the same open and close expectations at the same points in each script: the upgrade canvas shown after "key B", the shop hidden when money is short, and Main_Menu shown after death and hidden after Resume.